The Admin pages use local variable names that say the wrong thing or are misspelled. In the forgotten-password page, the value mailed to the user and stored in the cache is a one-time reset code, yet it is called `pass` everywhere, which reads as if a password travels in the link. A cache policy variable is called `cachde`. Other admin pages have similar names that mislead or are misspelled. I want these names to describe what they hold, so that reviewers of the reset flow are not misled. Behaviour must stay exactly as it is.

In the forgot-password code-behind, `CheckExists(out string pass)` creates 32 random bytes with `RandomNumberGenerator`. It turns them into a URL token with `HttpServerUtility.UrlTokenEncode` and caches the user name under "PasswordReset." plus that token for one hour. The caller then builds the ChangePassword link with `&code=` set to that value. Nothing in this flow is a password. Still, both the out parameter and the caller's local are named `pass`, so anyone reading the mail-sending code assumes a password is emailed. Renaming them to `resetCode` in the signature, the initial empty assignment, the cache key and the link builder fixes this. `cachde`, the `CacheItemPolicy` used when refilling the "Staff" cache, becomes `policy`.

This is naming only, so I am not touching the cache key prefix "PasswordReset.", the query-string key "code", the expiry times or the message text. ChangePassword reads `Request.QueryString["code"]` and looks up and removes "PasswordReset." plus the code. That page also names its variable `pass`, so I rename it there as well, which keeps the name the same across both ends of the flow. Renaming only the local in one page and leaving the other would bring the confusion back. The other admin pages with similar problems get the same treatment: `configSetting`, `stafId`, `ids`, `mode`, and the category page's `_lAdvertiseValue` and `lAdvertiseValue`. In the category page I also remove an anonymous-type projection that is built but never used. The Session key string stays as it is, because changing it would affect live sessions.

A behaviour test should cover the full reset flow. Requesting a reset should send a link whose code opens ChangePassword for that user. The code should stop working after one successful change. A wrong or expired code should be rejected. Apart from that, a clean compile is the main check.